When the common pre-completion checks come back with the None ready state, TestComplete in this unit does not close the files left open in the working and template folders. It should close them in that case, consistently with the other assigned units, so no documents stay open.

Right now TestComplete calls CommonTasks. On any state other than Ok, it runs CloseAllFilesInJalralorFolders with Paths.WorkingFolder and Paths.TemplateFolder only when the state is Ko. The cleanup should follow the None state, so on None the files are closed. The same Ko test appears in many sibling units such as AU4x6805, AU4x6120, AU4x6617 and AU4x6426, and each needs the same fix. I am changing only the compared enum value. The trace and return logic stay as they are. A broader rule, such as closing on every non-Ok state, would change how the units handle the other states, and that is not what is asked. The comments above these checks name a different state in several units, which probably needs a look afterwards.

After the fix, Ko and the other non-Ok states other than None return without closing anything. A test should feed CommonTasks a None state and check that the close runs on the working and template folders. If the close returns Ok, the original None state should be returned. If the close fails, the close state should be returned instead. A Ko state should cause no close call.